On a device with a gyroscope, dual mode is chosen only on the very first run. Every later start resets the stored DualMode choice to single mode, even when the player had dual mode. The player's choice should survive restarts, while dual mode stays the default on a first run.

Today the start-up check in mainmenu sets DualMode to "True" only when the key does not exist yet and SystemInfo.supportsGyroscope is true. On any later start HasKey is true, so the other branch runs and overwrites the stored value with "False". The result is that single mode comes back every time, whatever was stored. The simplest fix I can see is to widen the condition so a stored "True" also counts. With that, a gyroscope device keeps dual mode if it had it, and starts in dual mode on its first run. Any other stored value still selects single mode. A device without a gyroscope still never gets dual mode, even if "True" is stored, and I think that is right.

The test should cover three starts against one prefs file. The first run should store "True". A restart should keep "True" with the menu in dual mode. After the player picks single play, a further restart should leave "False" and single mode. The existing test name, which says dual is the default only on the first run, no longer fits and needs renaming.